The error-message code around serial-number validation and the registration failure handler builds its text with needlessly verbose formatting calls. It is harder to read than it needs to be. Tidy these calls so they read plainly while producing exactly the same user-facing messages.

Two places build messages by passing an explicitly allocated object array to string.Format. The first is the invalid serial number alert, which formats MSG_SN_ERR_FL with txtRegNumber.Text. The second is the generic exception handler, which formats MSG_REG_ERR with err.Message and a literal 0. Both hand-build what the params parameter already provides. Nothing is broken; it is just noise.

I'll pass the arguments straight to string.Format. With one or two arguments the compiler may choose the object-typed overloads instead of the params array. Either way the placeholders fill in the same order, so the output is unchanged. The literal 0 is boxed as before, and a null or empty txtRegNumber.Text formats the same way. The surrounding logic stays as it is: the IsValidSerialNumber check, the newlines, and the extra err.Message that follows. A test should pin down that both messages match their previous text for sample input.